Across the blueprint action behaviours, the local that holds an int state variable's value in the on/off switch check has a different throwaway name in each class (v, inst, num, p). Give it one consistent, descriptive name everywhere so the duplicated logic reads the same in every action.

In Blue_Action_MATH_PINGPONG, the branch taken when StateVar.ExpType is int appears twice. Each time it casts StateVar.GetValue() to int, stores it in a local called v, and sets _switch to false when that value equals 0. Sibling actions such as MATH_LN, MATH_LOG, MATH_FLOOR and the Blueprint.extension.Action classes repeat the same logic, but the local is called v, inst, num or p there. Nothing is broken. The inconsistent, vague names just make the copies harder to compare and search.

I'm renaming the local to stateValue in both branches here and in every sibling. I'm not pulling the check into a shared helper, because that would change structure across many files and goes beyond a naming cleanup. The cast, the zero comparison and the _switch assignment stay exactly as they are, and the new name doesn't clash with anything in these branches. Since behaviour is unchanged, existing tests should pass as they are. The useful thing to confirm is that the project still compiles.